Characters across the game (homeless guy, civilians, mission humans, policemen) drive their animators by writing magic values: a literal "stage" parameter name and bare integers like -1, 0, 2, 3, 5. It's unclear what each number means, and a typo in the string would fail silently. Animation stages should be referred to by readable, shared names so the code is self-explanatory and consistent.

Homeless currently calls animator.SetInteger("stage", ...) with -1 on Hit, 0 on Reset and 5 in SayHello. It then schedules SwitchStage(5, 0), where the first 5 is a delay in seconds, not a stage. SwitchStage sets IsDead by comparing against -1. The same pattern is repeated in Civilian, MissionHuman and Policeman, and mission scripts pass raw numbers to SetStage. I'll put the parameter name and the known stage values (dead, idle, sit, angry, hello) into one shared AnimationUtil holder and use those names everywhere. I'll keep the existing spelling STAGE_ENGRY rather than mix a rename into this refactor. Per-class constants would just duplicate the mapping, and an enum would force casts at every SetInteger and SetStage call.

The values must stay identical, because the animator controllers' transitions depend on them. I have to be careful in SayHello: the delay argument 5 stays a literal, and only the stage argument becomes STAGE_IDLE. Policeman's serialized defaultStage and caughtStage stay as fields. Behaviour should be unchanged. A check that STAGE_DEAD equals -1 and that IsDead is set correctly after SwitchStage would pin this down.